The busy guard on the SRM navigation commands compares GetBusyStatus() with a bare 0, where 0 means "busy". That reads backwards and has already produced contradictory comments. The check should state its meaning by name so that double-tap protection stays correct and readable.

PerformGoContacts and the PurchaseOrdersManager command go to their Shell routes only when GetBusyStatus() != 0. Most of the other handlers in the app bail out on == 0. So 0 is the "busy" value, but nothing in the call sites says so. Nearby comments show the confusion. One says navigation goes ahead "only when GetBusyStatus returns 1", and another calls 0 "a zero busy status means another action is in progress". I want every caller to compare against a named BusyStatus.Busy value instead of the literal.

GetBusyStatus probably needs to return the BusyStatus type, with Busy corresponding to the old 0. That way each comparison keeps its current meaning: != Busy still lets navigation through, and == Busy still returns early. I will change every caller across the modules in the same pass so no integer comparison is left. The comments that talk about "0" or "1" are worth a look afterwards, because they now describe the old form.

A test should pin down two cases. While the base view model reports busy, a second tap does not push the route again. When it is idle, GoToAsync runs once.